The non-generic Log facade for the WellaVex component writes straight to LogInfrastructure, and it carries its own "WellaVex" string and its own LogException formatting. That duplicates what the ambit-based generic logger already does. Existing callers should keep using Log.Debug, Verbose, Warn, Error and LogException unchanged, while the output follows the same ambit path, formatting and exception handling as the rest of the tracing.

Right now the static Log class calls LogInfrastructure.Write itself with the literal "WellaVex" and a TraceLevels value for each method. LogException builds its message by hand: it passes context, ": " only when context is non-null, and the exception to Error. The generic Log<T> from the ambit namespace exists for exactly this purpose. Keeping a second hand-written path means the tag string and the exception formatting can drift from what Log<T> does. I'd rather have one place decide how WellaVex traces are written.

So each method becomes a one-line forward to Log<Ambits.WellaVex>, which needs a using for com.sap.nw.nwbc.util.trace.ambit. The signatures stay the same, params object[] and the optional context, so callers don't change. I still need to check that Ambits.WellaVex maps to the same "WellaVex" name, because existing trace filters depend on it. I also need to check that Log<T>.LogException handles a null context the way the old code did. A test should pin down that a Warn or LogException through the facade produces the same category, level and message text as before.